The script driving the cap-removal sequence works, but it is hard to read and maintain. Its step checks compare flags against a local variable that is always true. The button layout offsets have meaningless names. Negative distances are written as a multiplication. The coroutine that moves objects takes its distance as an untyped object and converts it at runtime, so a wrong argument only fails when the scene runs. Its doc comment also misstates how long the easing takes. Please tidy this up without changing what any button press or key press does.

Right now both OnGUI and Update declare a local `condition` set to true and then write every flag test as `lower == condition`, `lower3 != condition` and so on. The step logic itself is sound. OnGUI checks from the last step back to the first, so only the earliest unfinished step fires: oil, then the raise, then the cap and newStuff lowering, newStuff2, newStuff3 with the emission drop to 50, and finally switching the second emitter off. Update mirrors this on the number keys. The indirection just makes each branch harder to read than it needs to be.

Because the flags are plain bools and `condition` is always true, `x == condition` is exactly `x` and `x != condition` is exactly `!x`. So I can rewrite every test directly and keep the else-if chains in the same order, and the branch taken for any combination of raise, lower, lower2, lower3 and oil stays identical. I'll delete both `condition` locals entirely rather than keep one around, since nothing else uses them.

The button rectangle uses `count` and `nTwo` for values that are really horizontal and vertical offsets of 120 and 60. Naming them xOffset and yOffset says what they are, and the Rect arithmetic stays the same. The distances `8.5f*-1` become the literal `-8.5f`, which is the same value written plainly.

The more meaningful change is lowerGameObject's signature. It accepts `dist` as object and runs it through Convert.ToSingle. That boxes every call and defers any type mistake to runtime. Making `dist` a float lets the compiler check callers. The int literals 15 and 18 used here still convert implicitly, and `final` becomes a plain addition. I'm leaving `gObj` as object for now. It genuinely receives both GameObjects and Components (`this`, `cap`, the newStuff fields), and the existing cast handles both. Typing it more narrowly would be a separate change. The doc comment says the ease takes 1/movSpeed seconds, "3 at the default", but a default of 3 would then mean a third of a second. Reading the loop, the duration is movSpeed itself, so the comment should say movSpeed seconds.

What else could break is any caller passing something that isn't implicitly convertible to float, such as a double or a string. Inside this file every call I'm touching passes an int or float literal. The Alpha2 branch has a further key-driven lift that still needs a look to confirm its argument is numeric. Since the coroutine is public, other scripts or inspector wiring might call it too. A project-wide search for lowerGameObject is worth doing, and a compile will surface any mismatch immediately, which is the point of the change.

To pin this down, a test or manual play-through should drive the button from the initial state and confirm the same sequence. First oil clears. Then the object rises 15. Then the cap moves up 15 and newStuff drops 8.5. Then newStuff2 drops 8.5. Then newStuff3 moves 18 with emission set to 50. Then the emitter stops. The same check applies to keys 2, 3 and 4. For lowerGameObject itself, an assertion that the target y equals the start y plus the passed float, for both positive and negative distances, covers the new signature.